When a terminal operation fails unexpectedly, for example because the terminal call throws or its answer cannot be parsed, the payment and refund paths in the plugin can end up handling a missing result. Today that path dereferences the null result and throws a NullReferenceException instead of rejecting the payment. The wanted behaviour is that such a failure is reported as an ordinary failed payment or refund with the usual bank-code message, so the cashier sees a clear rejection rather than an unhandled crash.

In both the pay and refund paths, the result of ShowDialogToTransaction is stored in runOperationOnTerminalClass. The first check reads runOperationOnTerminalClass.Error with no null guard. The second check does test for null, but if that test passes it formats the message with runOperationOnTerminalClass.ParamsAnswer.HostRc, which again dereferences the result. The dialog window is being changed so that a faulted terminal task sets RunOperationOnTerminalClassResult to null, sets WindowResult to false and closes the window. A null result is therefore now a normal outcome, and both checks throw on it before any PaymentActionFailedException can be raised.

My fix is to make the existing checks tolerate null instead of adding a separate early null check. I change the Error test to runOperationOnTerminalClass?.Error, so a null result skips it and reaches the existing "== null ||" branch. In that branch I read HostRc through ?. on both the result and ParamsAnswer. A non-null result whose ParamsAnswer is null never enters this branch, because its condition is false for it. String.Format with a null argument produces an empty placeholder rather than throwing, so a null result still produces the PaymentActionFailedWithBankCode message, just without a code. That keeps one failure message and leaves the ordering of the checks unchanged. An earlier dedicated null branch with its own message would also work, but it would need a new resource string.

Tests should pin down the following cases for both pay and refund. A null result throws PaymentActionFailedException, not NullReferenceException. A result with a nonzero Error.Code still throws the code and message text. A result whose ParamsAnswer.Code is "1" still throws with HostRc in the message. I should also check whether other call sites of ShowDialogToTransaction need the same guards.